The I18n test that fakes a web host's application path leaves that path set for the rest of the test run, so later tests in the same app domain may no longer read their settings from the tests' App.config. The test should clean up after itself.

Today the test checks System.Web.HttpRuntime.AppDomainAppPath and, if it is null, stores ".appPath" in the app domain data so that I18n.Init finds the Lan folder under the base directory. Nothing ever clears that value. Any test that runs after it shares an app domain that looks like a web host. Configuration lookups, such as ConfigurationManager.AppSettings["TokenSecret"], can then probably resolve against a Web.config that does not exist instead of the tests' App.config. Asking HttpRuntime first is also probably not harmless, since that read may itself start web-host state.

I'll drop the HttpRuntime check and always set ".appPath". I'll wrap I18n.Init in try/finally so the value goes back to null even when Init throws. Before faking the path, I'll read and assert TokenSecret, so the settings are already loaded from App.config. That also shows the test's own configuration is available. The assertions on ToResultJson messages ("操作成功", "账号或密码错误") stay as they are. Whether they depend on anything the cleanup resets still needs a look.